The colour helpers quietly accept input that breaks their stated contract. HexToColor strips a leading '#', and HexToColor, GetColoredFriendText and ReplaceSimpleName all turn a null argument into a harmless default. That hides callers who pass bad data. Each helper should do only what its documentation says: HexToColor reads plain "RRGGBB", and a null argument is a caller error that surfaces instead of being absorbed.

Right now HexToColor trims a leading '#' and treats null as "not a colour", which logs and returns Color.white. GetColoredFriendText returns the text unchanged for a null status. ReplaceSimpleName returns string.Empty for a null name. These fallbacks hide mistakes in callers. Lenient parsing also lets data in mixed formats pile up. I am taking out the '#' stripping and the null guards, and I am cutting the doc comment back to "RRGGBB" so it matches the behaviour. I am not widening the format or adding more fallbacks.

After this, "#RRGGBB" is seven characters long, so it fails the length check, is logged, and gives white. A null argument no longer returns a default. It throws: at hex.Length, at the dictionary lookup in friendStatusColors.ContainsKey, or at name.StartsWith. So I still need to look through the callers, and through any stored or network colour strings, for '#' prefixes or values that might be null, and fix those at the source.

Tests should check three things. "FF0000" gives red with alpha 1. "#FF0000" and badly formed strings log and return white. A known status still gets wrapped by Markup, and an unknown status returns the text unchanged.